The Iwencai backtest popup in this module has two problems. First, the stored query text goes into the report URL unescaped, so characters such as & or # in a query change how the URL is split, and the backtest runs on the wrong query. Second, opening a new backtest window only hides the previous one, so old windows and their browser controls pile up. Each new popup should cleanly replace the last, and queries should reach the site intact.

Right now the click handler formats the backtest URL by putting IwencaiQuery straight into the query={0} slot, next to startDate and endDate as yyyyMMdd spanning one year. Any reserved character in the query breaks the query string. Queries are probably often Chinese, too, which also needs percent-encoding to be dependable. Wrapping the value in Uri.EscapeDataString fixes this at the single point where it enters the URL. I escape only that parameter. Escaping the whole formatted URL would mangle the fixed parts, such as the & and = separators between parameters and the commas in daysForSaleStrategy. The other widgets that build the same URL need the same treatment, and the doc comments on IwencaiQuery that say it is inserted unescaped need updating.

In popup_news_window, the leftover window that holds m_browser is currently hidden, and the browser stays alive. I'll close that window and then dispose m_browser. Sibling widgets already close their windows, and they need the same Dispose. For the ie6_image branch, I'll clear the parent window's Content before anything else, even when the window is not visible, so the image is detached and can be placed again. I'll close the window only if it is visible. Closing a window that was never shown could behave oddly, so keeping the IsVisible check there is deliberate.

A test should check that a query containing &, #, spaces and non-ASCII text comes out percent-encoded in the query parameter. It should also open the popup twice and confirm the first window is closed and its browser disposed.